In the shipped mode (ICAMUSERS=FALSE) the notes plugin works only partly, and our tests hide this because the fixture fakes a host login that never happens. Without that login the user should still be able to add notes and use the filter. Several other faults need fixing too. Reopening a note's recipients should show each recipient once. A due unique alarm should actually be sent. The display panel should show the text and type of the selected note. Unticking a level in the filter should act at once. Custom-type notes should keep what was typed in their template fields. Each behaviour needs a test.

The fixture loads the plugin and then reaches into brideRia.Globals by reflection to call UserLogin.OnLoggedUserChanged, as if the host had signed someone in. With ICAMUSERS=FALSE the host raises no such login, so every test runs in a state users never see. I remove that call. The first new test loads the plugin with no login and asserts that miAjoutNote and miFiltre are Available and panListe is Enabled, which means the plugin itself gives its user level 2. Any test that depended on the fake login has to pass without it.

The note-dialog tests repeat the same steps: find a control with Controls.Find, set its Text or SelectedValue, then call WriteValue on each binding. The manual write is needed because no validation happens in a headless test, so nothing else pushes values to the T_Note. I put this in a Fill helper that takes name/value pairs. A ComboBox gets SelectedValue, a DateTimePicker gets Value, and any other control gets Text. I add an Ok helper for the OK button in the dialog's FlowLayoutPanel and an In helper for lookups.

The recipients fault probably comes from how recipients are saved. The plant server stores the Note_Destinataire, but the object context still marks the row as new. After a successful SaveNoteDestinataire I accept changes on the row's ObjectStateManager entry, so the context matches the database. The existing recipients test then opens the note again with DgNotes_CellDoubleClick, opens the recipients dialog and checks that exactly two are selected.

Alarm sending has two problems. EnvoiSMS_Mail is never built in the main control, and it mails through SMTP constants that point at a placeholder server. I build it where the alarm timer is set up and let it hand mail to the plant server. The message body read note.T_User_Createur.Utilisateur, which has no user row in this mode, so it should read note.Createur. In the note control, comboEnvoi had no way for the user to reach it, and tbDestination was not bound to Destination. For alarm type 1 I show both next to the date, bind Destination, and follow ReadOnly. The test creates a note with a unique alarm due yesterday, sends it to an address and calls TempoVerifAlarme_Tick. It then checks that the send field is offered, that an outbox file ending in _SMTPSEND.txt starts with the address and contains the title, and that IsSend is true.

The display panel stops refreshing because afterLoadForm is set in both the aff and nouv states. In aff, selecting another note has to redraw the panel, so only nouv should stop refreshes. The template panel is made visible for custom types but is never given data, so I call SetData with TemplateNote.Build on the note text. One test selects "Graissage M01" and checks the rich text, the ccbType text "Standard" and the translated "Titre" label. Another test picks CONTROLE, expects five template boxes, types into the third and looks for that text in the stored Note.

The filter fault is one of ordering. The checkbox handler calls FilterChanged before the Checked binding writes its value, so the list always reflects the previous click. Writing the binding first fixes this. The test unticks cbEleve and checks that "Graissage M01" is gone from the list at once. In a finally block it restores the tick and closes the form, so the shared fixture stays clean for the other tests.